On the reports page, the bar charts draw at the wrong size when the app runs under a culture that writes decimals with a comma, such as Spanish. This affects the daily distance bars, the stacked intensity segments and the horizontal bars. Their heights and widths should keep their fractional percentages under any culture, so the charts look the same for Spanish-speaking users as they do elsewhere.

In `Reportes`, the daily bars, the intensity segments and the horizontal tracks build their inline `style` from a percentage. The code either calls `ToString()` with no arguments on the result of `BarHeight(...)` or on `metric.Quantity / total * 100`, or interpolates the value straight into `$"width:{...}%;"`. Both forms format with the current culture. Under es-ES a value like 42.857 comes out as "42,857%". The browser drops that as invalid CSS, so the bar falls back to its default size. Whole numbers hide the bug, which is probably why it has gone unnoticed. The fix is to format these three values with `CultureInfo.InvariantCulture`, so the decimal separator is always a dot. That needs the `System.Globalization` import in this file, if it isn't there already. I could round to whole percentages instead, but that loses precision and only hides the problem. Setting the thread culture around rendering would reach well beyond these attributes.

The `title` text and the labels are meant for users, so they should stay culture-formatted. Only the CSS has to be invariant. Other pages that put numbers into inline styles probably have the same bug. The training charts' `.earning-reports-bar` is not one of them and needs no change. Tests should set `CultureInfo.CurrentCulture` to es-ES before rendering. They should use data that produces fractional percentages, for example 300 against a largest bar of 700 m. Then they can assert that each style matches a pattern with a dot decimal, for every bar kind.